When a battle plays a mega stage, the area fields from areaList[0] replace the map's settings. If that area leaves gravity at 0, the map's block flow is lost and pieces no longer move the way the map intends. An area gravity of 0 should keep the map's own flow.

For a mega stage, GribManager copies the fields of the first area into the game: time into gc.mission_time_moving, hp into gc.hp_time, cnt into gc.hp_egg, gravity into blockFlow and blockType into blockType. The gravity copy is unconditional. So an area that leaves gravity at 0, probably meaning "not set", overwrites the blockFlow the map already gave. The board then falls in the wrong direction, or in none.

The fix is to assign blockFlow only when area.gravity is not 0. The other fields stay copied as they are. I won't put a default in the area data. Zero already means "unset" in practice, and a guard here covers every area that leaves the field empty. I'll add a note to the header comment that an area gravity of 0 keeps the map's. A test should start a mega-stage battle whose area has gravity 0 and check that the map's block flow still applies. A second case should check that a non-zero area gravity still overrides it.